The user-account class and its accessors carry vague names: ConfigFileStore, GetFileText, GetFirstLine, GetOwner, GetWorker, LoadUsers, GetViewState. Someone reading the licence and page tests can't tell that these deal with a user's name, password hash, directories and projects. The names should say what they hold, and the tests should read clearly against them.

The class behind the session user is called ConfigFileStore. It stores the user name under "fileText", and its first line, read by ReadFirstLine, is really the password hash. GetOwner returns the WorkspaceDirectories and GetWorker returns the ProjectCollection. The repository's LoadUsers returns a single user, and the session exposes it through GetViewState and SetViewState. None of these names tells a reader what the thing is.

I'm renaming these in place to UserAccount, GetUserName, ReadPasswordHash, MatchesPasswordHash, GetDirectories, GetProjects, LoadUser, GetUser and SetUser. Behaviour stays the same, including how an empty or unreadable file falls back to an empty hash. In the licence tests, the guest-load check now calls LoadUser. The root-path assertion goes through GetUser().GetDirectories().GetRootPath() and should still equal the data directory combined with NameGuest. Every caller has to be updated, including the options and start-page tests and probably the pages themselves.